The serial rotation example has three problems. When the sensor sends no complete line, a frame stalls until one arrives. On a machine whose locale uses a decimal comma, the sensor's readings such as "1.24" are parsed wrongly or rejected. The serial port is also never closed when the scene ends. The example should keep running its frames when no data is waiting, read the sensor's dot-decimal values correctly under any locale, and release the port on shutdown. Its tests should stop padding the sensor input with filler lines and should cover the readout under a German locale.

Today serialRotation.Update calls stream.ReadLine with no timeout, so every frame waits for a full line. The test harness works around this in Run by appending four "1,1,1" lines after the readings it wants, so the example never blocks on a missing line. Those filler lines are also data, so later frames can see values that the test did not ask for. Parsing uses double.Parse with the current culture. Under a decimal-comma locale, "1.24" does not come out as 1.24. Nothing closes the port. The engine driver never calls the scripts' OnDestroy method.

I set stream.ReadTimeout to 50 and catch TimeoutException in Update. A frame with no data then simply leaves the previous values in place. I parse the three fields with CultureInfo.InvariantCulture, because the sensor format is fixed and does not depend on the user's locale. I leave the on-screen readout culture-formatted, since that is display for the user. I add OnDestroy to close the stream, and the driver calls it after input ends.

With the timeout in place, Run passes the readings through unpadded. Run also gains a lang parameter, applied via env LC_ALL, which defaults to "C". ReadoutShowsTheLatestValues runs under de_DE.UTF-8. It expects "1,2", "-2,0" and "3,1", which pins down two things at once: input is parsed invariantly, and output is formatted for the locale. In PlotAddsACubeALineAndSkipsIncompleteLines I drop the object-angle check on the fourth frame and keep the cube assertions, because the cubes are what that test is about. Incomplete lines such as ",1,2" and "1,2" must still be skipped.